Several local variable names in the tunnel connection code no longer say what the variables hold. The variable named useragent holds all of the default request headers, including the CSTP and DTLS headers and the session cookie. The variable named sysTemIdStream has odd casing. Related files have names that are stale in the same way: connectedWith, which is really a session token, dcOnlyConnection, randomPortNr, regitration, timeoutTokenSource and closingDtlsSession. I want these names to describe their real contents so that the authentication and handshake code is easier to read and review. Behaviour must not change at all.

In the authentication routine of TunnelContainerContext, the code takes httpClient.DefaultRequestHeaders and stores it in a local called useragent. That one object then carries the two UserAgent product entries, the X-CSTP-Version, X-CSTP-Base-MTU and X-CSTP-Address-Type headers, the DTLS cipher suite lists, X-DTLS-Accept-Encoding, X-DTLS-Master-Secret, and the webvpn Cookie when a session token is present. Anyone reading useragent.Add("X-DTLS-Master-Secret", ...) would reasonably think the value ends up in the User-Agent header, which is not what happens. Calling it requestHeaders fixes that. The memory stream used to hash the system id together with the username is called sysTemIdStream, and systemIdStream is the obvious spelling.

The other names follow the same pattern. The connect method keeps connectedWith and destructures a username from SetupAndAuthenticate. Yet the tuple element is declared as currentSessionToken, and the comments say the handshake returns a session token that replaces the one passed in. So these become sessionToken and newSessionToken, and the error-path comment changes to say "session token". The third tuple element is named dcOnlyConnection in the signature, while the caller treats it as shouldResetConnection and uses it to decide whether to log in again. The signature should match the caller. currentSessionToken2 becomes newSessionToken. randomPortNr is not random, because the loop counts up from 49215, so portNr fits better. regitration is a typo. timeoutTokenSource is a linked source with no timeout. closingDtlsSession in GetMaxOutputSizeForDataChannel is just the current session copied under the lock. maxSizeV loses its unclear suffix.

I am renaming locals rather than restructuring. For example, I could wrap the header setup in a helper or set headers per request instead of on DefaultRequestHeaders, but that would change behaviour and widen the review. What matters here is that the names are right and the semantics stay identical.

Each rename has to cover every use in its scope. requestHeaders appears in the user-agent block, the CSTP and DTLS block and the token branch. systemIdStream appears in the using declaration, CopyToAsync, WriteAsync and ToArray. The tuple element rename in the return type of SetupAndAuthenticate is the only change that could reach outside a method body. C# tuple element names are not part of the type identity, and the caller destructures by position, so the connect method still compiles. I should still search for any other caller that reads the element by name as .dcOnlyConnection. In the connect method, the second SetupAndAuthenticate call with a null token and the two return sessionToken! statements all need the new name. None of the new names may shadow anything already in scope. There is already a parameter called currentSessionToken, which is why I chose newSessionToken and not reused that name.

The edge cases are the ones the comments describe, and they keep their current behaviour. If login fails before the token is assigned, the error path still returns null through the non-nullable return type. The reset flag from the second login is still ignored. The port loop still runs from 49215 while the counter is below 65535.

Existing tests should pass without edits, since nothing observable changes. If I add a test, it should check that the authentication request still carries the same header set and values: two User-Agent products, the CSTP headers, the PSK-NEGOTIATE-first cipher list, and a 96-character uppercase hex master secret. It should also check that the hashed UID is the same as before the rename for a given system id and username.